Gaiji references such as "&M000001;" are currently accepted when their code digits are full-width (for example "&M００００01;"). Those strings then get parsed as gaiji codes even though only ASCII digits are meant to count. Both IsGaijiString and IsExistGaijiStr should reject any reference whose code contains non-ASCII digits, so that text containing full-width numerals is left alone.

In the gaiji detection code, the states that read the numeric part of a reference check each character with Char.IsDigit. Later, digits are collected into strNum the same way. Char.IsDigit returns true for any Unicode decimal digit, and full-width digits U+FF10 to U+FF19 are among them. So a mix like "&M００００01;" passes the digit count and gets treated as a valid reference. I'll replace both checks with an explicit range test, c >= '0' && c <= '9', so detection and accumulation agree. Fixing only the detector would leave the accumulator inconsistent.

In the tests, the existing negative cases for IsGaijiString and IsExistGaijiStr already cover a letter in the digits, a wrong terminator and a missing terminator. I'll add a full-width-digit case to each. For IsGaijiString the case is "&M００００01;" at position 0 with the same flags as the neighbouring cases. For IsExistGaijiStr the case is "ab&M００００95;cd" searched from 6. Both should return false. Using a partially full-width code pins that a single non-ASCII digit run is enough to fail, and the valid-code tests still guard against over-rejection.